Each of the three label kinds (polygon, texture, bitmap) carries its own glyph-character class. All three do the same job: report a cell width and height, then draw. The shared base exposes this through virtual IsGlyph, Width and Height members plus layout coordinates that non-glyph entries never use. The polygon label's bounding box reaches into the polygon character class to read the font's extrusion. The duplication should be removed so that every label kind handles glyphs through one common shape, with layout, drawing and bounds working as before.

Today each label kind defines its own sealed subclass of LabelChar. PolygonGlyphChar keeps the glyph and font and computes its width from font.format: the font size for Quad, otherwise gmfCellIncX times size. Its height is the size, and it draws with size and extrusion. The texture and bitmap variants repeat the same pattern with their own formulas. LayOutText and drawing test e.IsGlyph and read Width and Height through virtual calls. GetAABB uses OfType<PolygonGlyphChar> only to reach font.extrusion. Newline entries inherit x, y, Width and Height that mean nothing for them.

I'll introduce one sealed GlyphChar that holds width, height, depth and x, y, plus an Action to draw. Each AddText then computes the numbers once and closes over the glyph. For polygons that means the same Quad/gmfCellIncX advance, size as the height, and extrusion as the depth. Texture and bitmap pass a depth of 0. GetAABB can then take the max of e.depth over GlyphChar. The other glyph kinds have zero depth, so this gives the same value as before. I considered keeping the per-kind subclasses behind a shared abstract glyph base, but a delegate drops three near-identical classes and keeps the metrics as plain data that layout can read. One trade-off: width and height are now captured when the glyph is added, not read on each call. If font.size or format changes after AddText, the cell sizes will no longer follow it. That needs a look at whether any caller mutates fonts in place.

Besides this file, LayOutText, the base draw loop, the bitmap raster-position loop and the test helper Places all switch from IsGlyph to GlyphChar checks. Tests should pin down that layout positions and AABB depth stay the same for mixed text with newlines.